The quote field constants that the charting packs use have been moved into the core library under the name QuoteFields, and the old QuoteField name is no longer the one to use. The charting module, including the trend-and-big-trade pack, still refers to the old name when it declares its pre-request, request and subscription fields and when it reads values out of replies. The module should build against the current core library and use the current name. Which fields are requested and read, and how the charts are drawn, must stay exactly as they are now.

TrendAndBigTradePack does two things with quote fields. It declares its field lists: prev_close and transaction_volume for the pre-request, average_price for the request, and latest for the subscription. It also indexes reply dictionaries with them. It reads prev_close, high and low from the pre-request dictionary to set up the y axis, and it reads latest from each cached item in cache_dic.data to build price_list, while the top_data points for those items start at 0. All of these references go through QuoteField. Now that the constants are exposed as QuoteFields, every one of them has to follow. The other charting packs have the same problem and need the same treatment: the volume packs, the VR pack, and the one that wraps latest in Field.From.

I am renaming at each use site. I could instead add a using alias or keep a forwarding QuoteField type, but that would leave two names for one catalogue and only postpone the work. Several of the sibling files need a using for Weldalio.Core. For this file I still need to check whether that namespace is already imported above the part I am editing, and add it if it is not. The member names stay the same: prev_close, transaction_volume, average_price, latest, high and low. So the dictionaries should be keyed the same way as before. I should still confirm that the new constants compare equal to the keys the quote service puts in replies. If they do not, the indexers here throw on a missing key instead of returning NaN, and the NaN check on prev_close would never be reached.

A test should confirm that the module compiles and that the requested field lists still contain the same fields. It should also feed the pack a reply holding prev_close, high and low, plus cached items holding latest, and check that the axis setup and point construction give the same results as before. It is worth including a case where prev_close is NaN, to show that the y range is still cleared and axis setup continues.